Several selection dialogs, such as the asset item picker and the chart-of-accounts picker, each carry their own copy of the same list, Ok and double-click handling. They should share the generic selection list instead, and drop the find box. The account picker must still refuse synthetic accounts when those are not selectable, so the shared dialog needs to allow that kind of rule.

Today `mostra` reads `tbLocalizar`, clears the grid and adds back only the items whose `Caption` contains the typed text, and `tbLocalizar_TextChanged` calls it again on every keystroke. In single mode, Ok casts `grid.CurrentRow?.Tag` straight into `ItemSelecionado` and returns only when it is null. A subclass has no way to say "this row can't be chosen". The account dialog needs exactly that: synthetic accounts are listed but Ok must refuse them unless `isSinteticasSelecionaveis` is set. I'll add a protected virtual check that returns true by default and call it before accepting. I'll set `ItemSelecionado` only after the check passes, so a refused row doesn't linger in the property that the typed wrappers (`ContaSelecionada`, the asset `ItemSelecionado`) read through `Objeto`.

Since the find box goes away, `mostra` just fills the grid from `itens`. Without `Rows.Clear()` it must run only once, probably from the constructor, and I need to confirm nothing else calls it. The designer probably still declares `tbLocalizar` and wires its `TextChanged`, so that wiring has to go too. A test should check three things: a refused item leaves the dialog open with no `DialogResult` and `ItemSelecionado` unchanged, an accepted one returns OK, and multi-select mode behaves as before.